The strategy parameter of the loop-point building code uses an enum type named `sw`. The name is cryptic and says nothing about what the value selects: chordal regeneration or sampling by length. Please give the strategy type a descriptive name so that calls to `BuildLoopPoints` read clearly. Behaviour must stay exactly as it is, including the obsolete entry point's fixed SRBase choice.

Right now `BuildLoopPoints` takes a `sw strategy`. When it is `sw.SRBase`, the method orders curves with `OrderCurvesChain` and regenerates vertices with `chordalError` as a chordal tolerance. Any other value samples each curve by length, using the same argument as the step. The obsolete overload always passes `sw.SRBase`. The name `sw` is unclear. It hides the fact that the value picks the point-generation strategy, and that the meaning of `chordalError` depends on it. I want to rename the type to `LoopPointsStrategy` and update every reference in this method and in the obsolete wrapper. The alternative is to keep `sw` and add comments, but the comments already exist and the type name still reads badly at call sites.

This is a pure rename. The comparisons against SRBase and the branches stay the same. Because `BuildLoopPoints` is internal, the callers are in this assembly, but other files that name `sw` also need updating, and the enum declaration itself has to be renamed. I still need to check every use of `sw` across the project. A test should pin down that both strategies give the same point arrays as before, including the closing repeated point.